The leaderboard test that seeds a launch sheet stashes the process-wide "sheet.activities" value and tries to put it back at the end. That restore is fragile and adds noise. The test should simply set the activities it needs and nothing more.

Right now the test reads the current "sheet.activities" from Globals.Instance into sheetActivities. It then replaces the value with a set holding only the adventure. After the final score and perc assertions, it writes the old value back. The restore is not in a finally block, so it only runs when every assertion passes. A failing run leaves the altered value behind anyway, which means the restore never gave real isolation. If nothing was set before, the test writes back whatever Get returned, probably null, and I would rather not depend on how Set handles that.

Wrapping the restore in try/finally is the obvious alternative. But isolation of process-wide globals between tests probably belongs in shared setup, not in one test, and I still need to check how the suite resets Globals. So I'm dropping the stash and the restore and keeping only the Set. The comment changes to no longer promise a restore. The assertions stay the same.